If the enemy lands a killing blow before the hero has made any melee attack, the death handling reads `enemyToHit` while it is unset and fails. The hero should still die normally: the death is counted, the Die animation plays, and play goes on.

In the hero's damage handling, the zero-health check runs on every call. When it finds a fresh death it increments `Inventory.Deaths`, calls `TELROZOAchievements.DeathByEnemy(enemyToHit.enemyType)` and then changes to the Die state. The comment above it treats `enemyToHit` being set before the hero can be hurt as a precondition. A melee attack is probably the only thing that sets it, so an enemy that strikes first, like the blob, probably meets a null `enemyToHit` there. That would throw before the state change.

Making `enemyToHit` always set before damage would mean finding every way the hero can be hit. It is simpler to guard the achievement call with a null check. That skips only the achievement, while the death count and the Die state still happen. The comment needs rewording to match.

The test enters battle, sets hero health to 1, sets the blob's damage to its current attack damage and has it attack. It then checks three things: health reaches 0 within the play window, the state is Die, and Deaths goes up by exactly one.